When 計算書編集 opens the 陥没調査 calculation sheet (Form30陥没調査計算実行, without 計算実行), it should show the sheet as last saved on closing, not a fresh calculation. Otherwise 掘削延長 or other inputs typed since change the 路床掘削 and 埋戻 rows, and the saved sheet and any manual edits are lost. When nothing has been saved yet, it should still calculate.

Form30陥没調査計算実行 takes the tag and an executeCalc flag. With executeCalc false, which is what 計算書編集 passes, the form probably still rebuilds each section's sheet from the current 断面 inputs. The result follows whatever was typed since the last save, and the saved sheet is never read back. The flag's meaning is clear: true recalculates, false edits what exists. So on a false open I want to load the sheet saved in FormClosing when one exists for the section, and calculate only as a fallback when none exists. I don't want to merge saved and recalculated values, because that would make edited cells unpredictable. The save path in FormClosing probably needs a look to confirm it stores enough per section (keyed by 陥没調査断面ID, matching the rg_ sheet names) to restore every row.

The test should cover both branches in one flow. First, a false open with nothing saved must calculate. Closing it through Form30陥没調査計算実行_FormClosing saves. Then I set 土砂.掘削延長 from 2.000 to 3.000 and open again with false. The four non-empty 計算値 cells (column 3) must still read 3.000, which is 2.000×1.500. Recalculating would give 4.500, so the check tells the two behaviours apart.